Each test class that plays a level (level end, player level, boss, level object, tutorial) builds the first scene's UI root and the level's scene objects by hand. The copies have drifted apart: the music manager sits on the UI camera in one and under the root in others, one builds a bare pet instead of the pet prefab, and only one places the follow camera where a level puts it. The scene setup should be shared, so every test gets the same faithful setup and new tests stop copying it. Leftover mission items should be cleared between tests too.

Today every test class that needs a running level has its own copy of the same setup. It makes an inactive "UI Root" with a UIRoot, a "Camera" child holding Camera and UICamera, and a UIManager whose UIRoot is set and which is disabled so its Start never loads "opening". Then it activates the root, resets TmpRecordMgr for the mission, and places a "Player" placeholder, a platform-layer floor box, a "Main Camera" with CameraControl and a Star, and the PetControl prefab. Finally it shows game_START at depth 100. The copies differ. PlayerLevelTests hangs the two AudioSources and the musicManager on the UI camera, builds a bare PetControl on a "Pet" object, and is the only one that moves the main camera to (0, 4, -20). BossTests and LevelObjectTests have no musicManager at all. In every copy the Star is a loose, active object rather than a child of the camera.

The root problem is copying: each class has drifted from how a level scene really looks. I want one place that builds the UI root and one that places the level, and I want them to follow start/Level.cs. That means the camera at (0, 4, -20), the Star parented under it and inactive, and the pet from its prefab. The UI helper has to keep the same order the copies rely on: the root stays inactive until UIRoot is assigned, so UIManager's Awake sees it, and UIManager is disabled unless a test asks for Start. The music manager goes in its own "musicManager" child with two AudioSources and eight empty RolesChose slots. Boss and level-object tests turn music off, which matches what they build now. Other tests probably want real click sounds and the alert-tip panel, so I also give the helper options to load the clips the way start/ does and to build a UITipsShow with a hidden AlertTip label.

I split the work into small pieces rather than one big builder, because the callers need different slices. LevelObjectTests needs only the floor under a standalone player. TutorialTests must add its guide between placing the scene and showing game_START, so it needs placement alone. The scene-loaded handlers in LevelEndTests and PlayerLevelTests take a scene name, so they wrap placement in a lambda that ignores it. Level start is then just reset, place, and show game_START, with the intro left to the caller's Engine.Run.

MissionItem.missionItem is a static list, and LevelEndTests clears it by hand. Any other test that leaves entries there leaks them into the next one, so the clear belongs in the shared reset next to Engine.Reset and PlayerPrefs.DeleteAll. Adding System.Linq is needed for building the RolesChose array from sound/role1 to role8.

The check is that every caller still passes unchanged in what it asserts: the intro after Engine.Run(2.2f), restart and next reloading the scene through the handler, boss and tutorial flows. The tests that now get a real pet prefab and a properly placed camera deserve a closer look, since their scene has changed.